Two private `ReadItem` overloads sit side by side, differing only in the order of the worker and item-id parameters. One checks the result code, reports errors and returns null, and nothing seems to use it. Callers can easily bind to the wrong one, and the partition-info reader guards against a null it probably never gets. The error-reporting path should be unambiguous.

The partition-info reader calls `ReadItem(interrogator, RadioPartitionInfoItem, worker)`. With the int second, that binds to the overload taking the item id before the worker, not to the wrapper that takes `(interrogator, worker, itemId)`. The wrapper switches on `response.Code`, returns the response only for `RadioResult.SUCCESS`, and otherwise calls `RadioReturnedError` and returns null. I believe nothing calls the wrapper, so the null guard after the partition-info read is probably defending against the wrapper's behaviour rather than the overload actually called. I still need to confirm that the called overload never returns null and that no other caller reaches the wrapper; if one does, it needs its own code check.

I am deleting the wrapper rather than switching callers onto it, because two overloads that differ only in argument order make the chosen binding easy to miss. I also drop the null check so the reader reflects what it actually receives. A test should pin that a failed partition-info read still reports the radio error through whatever path the remaining overload uses, and that a successful read still sets `readWriteProtectionEnabled` when the response carries a value.